Account info is cached per user and server only. A later request for the same user and server with a different password gets the earlier result and never signs in with the new password. After a password change or a mistyped password, the outcome should reflect the password actually supplied.

In GetAccountInfo I build the key from credentials.Username and credentials.Server joined by "_". That key drives both the per-key lock from _lock.LockAsync and the cache check that runs inside the lock. The password plays no part, so any credentials that share a user and server land on the same entry. Whatever the first sign-in produced, the rest get it back without VeldeDor ever seeing their password. The simplest fix is to append "_" plus credentials.Password to the key and update the summary to say the result is cached per user, server and password. I would rather do that than add a separate password comparison on the cached entry, because the key already scopes both the lock and the lookup.

One consequence is that different passwords for the same user no longer wait on each other's lock. That seems fine, since each one has to sign in anyway. The underscore joining can still collide when a field contains "_", as it could before. I should probably check whether old entries under a user's previous password are ever evicted. A test should show that two calls with the same user and server but different passwords each sign in and can get different results, while repeated calls with identical credentials reuse the cached one.